The member-list popup's accessor for its inner list box is named as if it returned the member list itself. The list code reaches the popup's items, selection, font, image list and sorting through a call whose name reads "get member list", while the popup's owner also exposes a separate MemberList that is the actual IntelliPromptMemberList. Code like `popup.GetMemberList()` next to `owner.MemberList` is easy to misread. The accessor, its backing field and its event handlers should be named for the list box control they hold, with no change in behaviour.

Today the popup holds a private IntelliPromptMemberListBox in a field called memberList and hands it out through an internal method GetMemberList(). The IntelliPromptMemberList code, which is probably the file I'm editing given its doc comments, goes through that method for nearly everything. That covers Up, Down, PageUp and PageDown navigation, the virtual-selection check on Enter and on non-identifier characters, and mouse-wheel scrolling. It also covers Add, AddRange, Clear, Count, CopyTo, the indexer, IndexOf, Remove and RemoveAt, and the CaseSensitiveMatch, Font, ImageList, Sorted and SelectedItem properties. Finally it covers the sizing in Show, where width is IdealWidth plus 8 plus the scroll-bar width and height comes from ItemHeight times the smaller of the item count and visibleItemCount.

The trouble is only the name. Inside the popup, the click handlers call this.owner.MemberList.Complete(), where MemberList is the higher-level list object. Two lines away, memberList is the WinForms-derived list box. "Member list" therefore names two different things, one level apart, and a reader of `popup.GetMemberList().Items` can reasonably think it is recursing back into the public collection. Renaming to say "list box" makes the layering plain: the member list owns a popup, and the popup owns a list box.

I considered alternatives. The popup could forward each needed member, such as Items, SelectedIndex and Font, but that means a dozen or more pass-throughs for no behavioural gain. Turning the method into a property is another option, but that widens the change for taste alone. A straight rename of the method, the field and the three handlers (SelectedIndexChanged, Click, DoubleClick) keeps the accessor internal and keeps every call site shaped exactly as it is. I am deliberately not caching the result in a local in the key handler. That would be a nice tidy-up, but it mixes a refactor into what should be a mechanical, reviewable rename.

There are no behavioural edge cases as long as I touch nothing but identifiers. The conditions have to stay exactly as they read. PageDown compares SelectedIndex against Items.Count - visibleItemCount - 1 and then clamps to Items.Count - 1. PageUp jumps by visibleItemCount when SelectedIndex is at least that, and otherwise goes to 0 if SelectedIndex is above 0. In the virtual-selection branch of Up and Down, SelectedIndex is reassigned to itself, the box is invalidated, and RefreshSelection is called. The null checks on popup in the getters, returning true, 0, -1, null or false, stay as they are. So does the CreatePopup call before each setter or add.

Beyond the two files, anything else in the assembly that calls GetMemberList() will stop compiling, so I need to search the whole project for it. Because the method is internal, nothing outside the assembly can depend on it. The handler renames are private and wired up in the popup constructor, so the subscriptions change alongside them. XML doc comments that mention the old name also need a look.

For verification, the build succeeding is the main check. Beyond that, I want to confirm that behaviour is identical. Arrow keys and paging should move the selection the same way and respect the bounds. Enter should complete only when the selection is not virtual. Typing a non-identifier character should abort on a virtual selection and complete otherwise. The wheel should scroll. Show should still throw when the list is empty and size the popup as before. Existing member-list tests, if any, should pass untouched.